Saving the Bluetooth country switches fails when the stored user setting has no country filter at all. The loader already shows every country as disabled in that case, so enabling a country and saving should just work and keep the user's choice.

Today SaveUserSetting walks the countries collection and copies each switch state back into _userSetting.CountryFilter, adding enabled codes without duplicates and leaving codes that are not in the list untouched. Its summary says countryFilter must be non-null, but a fresh or older setting can have a null filter. The loader already treats null as "every country disabled", so the user sees a working screen, yet the first save dereferences null. I want to keep the loader's meaning: null is the same as an empty list.

The smallest fix is to start the filter as a new List<string> at the top of SaveUserSetting with a null-coalescing assignment, so the loop below works as it is. That needs the System.Collections.Generic using. I'll also update the summary to describe this. I prefer this to making the loader allocate the list, because the save path then stands on its own whatever loaded the setting. A test should save from a setting with a null filter and one switch enabled. It should check that the filter then holds just that code, and that saving again adds no duplicate.